The first time an event arrives while its panel is hidden, the arrival UI fails. The event details are never found, so the prediction and panel size are never applied. Every event's arrival panel should show its details and prediction reliably, including the first one.

In the arrival branch, `_arrivedEventDetails` is filled lazily from `arrivedEventGUI.GetComponentInChildren<UIArrivedEventDetails>()`. Only after that, and after `SetEventPrediction`, is `arrivedEventGUI.SetActive(true)` called. `GetComponentInChildren` without the include-inactive flag skips inactive objects. While the panel is still hidden, the lookup returns nothing, the cached reference stays empty, and the calls on `_arrivedEventDetails.reference` fail. The set-up elsewhere that builds `eventGui` with a `UIArrivedEventDetails` child expects the details to be found among the active children, and this order breaks that.

I will activate `arrivedEventGUI` first and then do the lookup and set the prediction. I could pass `true` to include inactive children instead. But the panel has to be shown anyway, and `SetEventPrediction` probably behaves better on an active hierarchy. Reordering keeps a single lookup path and leaves the caching as it is. One edge case remains: if the details child is itself inactive, the lookup still misses it, so I still need to check how the scene sets that child. A test should trigger a first-time event with the panel inactive. It should then assert that the details are found, the prediction is set and the vertical size is applied, with no exception.